Enum types are now being consolidated into Sydabex.Core.Lib.Enums, and the older enum namespaces are going away. Several files, including the service-orders service, still import namespaces such as ServiceOrderCommon.Domain.Enums, Sydabex.Core.Shared.Enums and Sydabex.Core.Shared.Exceptions. Those stale imports will break the build or leave dead references once the old namespaces disappear. They should be cleaned up so the solution compiles against the consolidated location.

In the service-orders service file, the using block still pulls in ServiceOrderCommon.Domain.Enums, Sydabex.Core.Shared.Enums and Sydabex.Core.Shared.Exceptions. Other files in this consolidation switch their enum imports to Sydabex.Core.Lib.Enums. The file already imports Sydabex.Core.Lib.Helpers and Sydabex.Core.Lib.Utils, and I expect it to get what it needs through its other imports after the move. The three directives are probably either unused here or point at namespaces that are being retired. Deleting them is cleaner than redirecting them to the new enum namespace, since I should add a Sydabex.Core.Lib.Enums import only where a type is actually referenced.

What I still need to check is whether any unqualified enum or exception type in this file resolves only through those three namespaces. If one does, I add the correct import or qualify the type instead of deleting blindly. An ambiguity between two same-named enums is also possible. Many other files change alongside this one, in both the same way and the redirecting way. The real test is that the whole solution builds with no missing-type or ambiguous-reference errors, and that the existing service-order tests behave as before.